The UI helper classes here (message box, waiting box, notice box) use bulky XML summary blocks. The rest of the project is moving to plain one-line comments, so these should match. The notice box also exposes a shared "last shown" reference. It is overwritten on every call and points at an object that gets destroyed after the display time. It should stop being public state.

The class-level descriptions for UguiMessageBox, UguiWaitingBox and UguiNoticeBox sit in three-line summary blocks. They are not written as generated API docs. They are short notes on which prefab each class loads ("UI/UguiMessageBox", "UI/UguiWaitingBox", "UI/UguiNoticeBox") and which children it expects. I'm turning each into a single // line with the same wording, the same way the other controllers and UI files are being converted. The behaviour of those classes stays as it is.

UguiNoticeBox.Show instantiates the prefab, sets the "Message" text, and schedules Object.Destroy after `time` seconds (default 2f). It stores the instance in a public static Last. Unlike UguiMessageBox.Last or UguiWaitingBox.Last, nothing closes notices through this field; they destroy themselves. So the field only ever holds the most recent notice. Once that notice expires it is a destroyed object, and overlapping notices lose track of the earlier ones. A local variable is enough, and Show keeps its signature, log line and timed destroy. Removing a public static is a breaking change, so I still need to search the project for any reference to UguiNoticeBox.Last. A quick check should confirm that Show still displays the message and the box disappears after the given time.